The anchor bulk-strength calculation no longer builds. The GammaM, Nrk and NrkTS values from Anchor_BulkStrength do not convert implicitly to the double fields in the result and evaluation data. The calculation needs to compile again and still give the same design resistance for both base-material cases.

StartCalc copies ancBM.GammaM into evalData.gammaM. It then sets resultData.nrd to either NrkTS or Nrk divided by GammaM, depending on projectData.baseMaterial.specialCase, and stores the matching characteristic value in evalData.nrk. Those targets are doubles. The Anchor_BulkStrength properties are probably typed as something with no implicit conversion to double, such as a nullable double or decimal. That breaks the assignments. I could change the fields in ResultData and the evaluation data to match, but that would ripple into every consumer of those results. The smallest fix is to convert explicitly at the point of assignment.

For nrd I want the division done in the source type first, with the quotient converted once. Converting each operand on its own would also work, but one conversion keeps it simple. If the properties are nullable, an explicit cast throws when a value is missing. It is probably worth checking whether the data loader always fills GammaM, Nrk and NrkTS. A test should cover both branches of specialCase and check that nrd equals the chosen characteristic value divided by GammaM, and that nrk and gammaM are stored unchanged.